The local variable that tracks the current access label in the wrapper-generation code is misspelled "currAcess". The spelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the generated output should not change.

The method starts `currAcess` at `vsCMAccess.vsCMAccessDefault`, so the first function always gets an access label. For each `CodeFunction2`, it compares the function's `Access` with the tracked value. When they differ, it calls `CreateVisibility`, appends a colon and a newline, and updates the tracked value. The typo is the only problem. Nothing about the behaviour is wrong.

I am renaming the local to `currAccess` at its declaration, the comparison and the assignment. That is every use in this method. Because the variable is local, nothing outside the method can depend on it, and no other file needs to change. The `accessStrings` array, the default start value and the logic for switching labels stay exactly as they are. I need to catch every occurrence, or the build fails. Beyond compiling, a test only needs to confirm that the generated wrapper text, including the access labels, comes out the same as before.